Every getter on the beam pre-processing info class, covering concrete grade, seismic grades, stiffness and torsion coefficients, the steel/concrete flags, end restraints, rigid zones and performance type, throws NotImplementedException("#6"). The brace and column info classes fail the same way. Any caller that asks a member for its special attributes crashes instead of getting an answer. These getters need to return the member's actual stored values. Where an attribute was never recorded, they should return an empty string, zero or false rather than failing, so that members with partial data can still be exported.

Right now Hi_SpreBeamInfo is all stubs. Every public method, whether it returns a string, double, int or bool, or fills ref parameters like BeamRest, BeamRigid and BeamDKF, throws NotImplementedException with "#6". The class has no state at all, so there is nothing to return even if the stubs were removed. The brace and column classes have the same shape. I want one storage and reading scheme that all three can share.

I'll give each class an internal Dictionary<string, string>, m_dicValue, keyed by the getter's own name, such as "BeamConcreteGrade" or "BeamIsSteel". I considered adding a typed field per attribute instead. That would mean dozens of fields per class, each needing its own setter path. It would also duplicate a lot across beam, brace and column, whose getters differ mostly in prefix. A name-keyed string map lets whatever loads the data write raw text once. The getters then become one-line typed reads. Keeping the field internal means only code inside the assembly fills it. Where and how it actually gets populated still needs a look in the loader code.

The typed reads belong in a small shared static helper, Hi_SpreValue, with Text, Dbl, Int, Flag and Nums. Text returns "" when the key is absent. Dbl treats "" as 0 and otherwise parses with CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't misread "1.5". Int rounds the double with Math.Round rather than truncating, so "1.0" and "0.9999" behave sensibly. Flag is Int != 0, matching the convention that any nonzero value is true. Nums splits on spaces and tabs with empty entries removed, parses up to nNum values in parameter order, and leaves the rest as 0. The multi-value getters can then just index the array: two values for BeamRest, BeamRigid and BeamDKF.

Some edge cases are worth noting. A missing key never throws, which is the point. A present but malformed value will still throw a FormatException from double.Parse. I think that's better than silently returning 0 for corrupt data. Extra numbers in a Nums string are ignored. BeamRest casts each double to int directly, which truncates. That is not the rounding Int uses, so a restraint code stored as "0.9999" would come out as 0. Whole-number codes like "1" are unaffected, but the mismatch needs watching. With every NotImplementedException gone, the file no longer needs the System using. It needs System.Collections.Generic for the dictionary instead.

Beyond this class, the brace and column info classes get the same field and the same treatment, including their wider ref getters: BraceCL takes four values and ColumnCL takes six. The helper itself is a new internal file. Whatever produces these info objects must also populate m_dicValue using exactly the getter names as keys. A typo there would quietly read as a default, so those key strings need checking against the method names.

Tests should pin down several things. An empty instance returns "", 0 and false from every getter and zeros from the ref getters. "0" and "1" flags map to false and true, and "2" also reads true. Numeric parsing is culture-independent, so it should be checked under a comma-decimal culture. Int rounding should be covered, with a value like "2.6" giving 3. Nums needs cases for a short string padding with zeros, tab-separated input, and surplus values being ignored. Finally, a garbage numeric string should surface as an exception rather than a default.